When an admin edits a company on the phone while that company's document has been deleted from the console, saving does not work properly. The renamed company should still be saved under the same document id, and unticking a sampler should still remove its share. Admins lose edits when the cloud copy goes away underneath them, so the save must bring the document back rather than fail or skip it.

The edit path looks the company up with `GetDocument` and only checks `snapshot != null` before calling `ConvertTo<CompanyModel>`. A deleted document probably still comes back as a snapshot, just one whose `Exists` is false. So the code treats "gone" as "present" and then works from an empty conversion. The credential lookup has the same pattern. I'll change both checks to `snapshot != null && snapshot.Exists`. What the save does when the document is missing still needs a look. It has to rewrite `co-1` under the same id instead of creating a new document or silently doing nothing.

I'll turn `AdminEditsCompanyAndRemovesShare` into a theory over `removedMeanwhile`. When it is true, the test deletes `co-1.json` from the store between the edit and the click on `imgSave`. Either way it should then find a single company named "Cascina Bellissima", confirm that `co-1.json` exists, and see an empty `CompanyShareCollection`. That pins down three things: the same document is kept, it is recreated after deletion, and the share removal still happens on that path.